The activity hides the soft keyboard by passing a bare 0 as the flags argument to HideSoftInputFromWindow, both from the back (Home) handler and from the SPin click handler. The call should state its intent with a named "no flags" value so it reads clearly and stays consistent with the project's effort to replace magic numbers.

Right now, both the Home menu item handler and SPin_Click get the InputMethodManager and call HideSoftInputFromWindow(pwd1.WindowToken, 0). In the Xamarin Android binding that parameter is the HideSoftInputFlags enum. The literal 0 only compiles because C# lets 0 convert implicitly to any enum, so it says nothing about which flag is meant. I'll pass HideSoftInputFlags.None instead. It is the same value, so the keyboard still hides without condition, and the only change is readability.

I'll keep the fix to swapping in the enum member. I won't rework the keyboard-hiding code or pull it into a helper, since the two call sites lead into different switch logic on ParentActivity. The same cleanup is going on elsewhere: Orientation.Undefined replaces 0, and Timeout.Infinite replaces -1 in the timer calls. Behaviour doesn't change, so a test only has to confirm that the keyboard still closes on both paths.